The HTML package reader no longer builds against the updated shared enums and the newer zip library. The file-format and log-level names it uses have been renamed, and the encoding-only read overload is gone. It needs to compile again while still opening packages and logging failures as before.

Right now the constructor accepts a path only if it is non-empty, exists, and has an extension that contains the description of `FileFormats.PAKIET`. It then opens the archive with `ZipFile.Read(filePath, Encoding.GetEncoding(852))`. The catch block logs with `ErrorLevels.ErrorDetails`. Those names come from the shared enums, which now use names like `Zip` and `Error`. The zip library takes the entry-name encoding through `ReadOptions` instead of a bare `Encoding` argument. So this file has to move to the new names, and so do the sibling package classes and the icon-class helpers that reference the old members.

I keep the behaviour the same. Code page 852 stays for entry names, and the extension check stays a substring match. I only swap `PAKIET` for `Zip`, which probably has the same description text, but I still need to check the enum. `ErrorDetails` maps to `Error`. A test should build a package, read it back, and confirm that entries with Polish names are found.